In the Depository of Doom's final showdown, the Trenchcoat Kid's leader stays passive and cannot be damaged even after the kid's taunt ends and the bomb clock starts. He should join the fight at that point, so the last stand is actually a fight.

When the taunt closes, the scene's end handler resets its timer. It sets countdownStarted and countdownTicking on the DepositoryOfDoom map. It returns the chapter to GameState.Game, puts the player back to standing, and clears enteringMap. Attacking is unlocked by the map through finalShowdownScenePlayed. Nothing here touches the leader, though. He stands relaxed and out of reach before the kid speaks, and he probably keeps that state afterwards.

The moment he should wake is the same moment the countdown begins. So I'll clear relaxedStanding and set CanBeHit on the map's leader right in this handler, next to the countdown flags. I'd rather do that than poll finalShowdownScenePlayed in the map's update, which could re-enable him on every frame. It's worth checking that nothing else reinstates relaxedStanding later, and that the map always has a leader when this runs. A test should play into this scene, let the taunt close, then check that the leader is hittable and no longer relaxed, and that the fight can be won.